Undo commands left over from one level carry into the next. The next level's first edit should start from an empty queue. Pressing undo there should undo only that new edit, and the undo button should fade back once the queue is empty again.

Today UndoManager only listens for the undo button press. Nothing clears its command list when a new level loads, so whatever the player did in the previous level is still queued. I'll hook into SceneManager.OnLevelStaticManagers and, at BEFORE_LOAD, clear the commands and raise UNDO_QUEUE_EMPTY. I'll do this only when the queue isn't already empty, so the HUD doesn't get a redundant empty event. Clearing from the HUD or the scene-change code would spread undo state across classes. The manager already owns the empty and fill reporting, so the reset belongs there too.

In HudTests, the tutorial level loads after the previous level's commands. I'll add one TERRAIN command and expect the undo sprite to be fully opaque (alpha 1). Tapping undo should raise exactly one UndoPerformedEvent whose command is that TERRAIN command. That proves no stale command from the last level came out first. Afterwards the sprite should drop back to 0.5 alpha.